In the TIFF branch that builds a note-list entry, the local variables have vague or inconsistent names. `apd`, `data2` and `TempFile` say nothing about what they hold, and `TempFile` breaks the local camelCase convention. Please rename them so the code reads clearly as "take the first attachment of the first page and make a thumbnail from its file." Behaviour should stay exactly the same.

Right now the TIFF case calls `firstPage.DDC_page_get_all_attachs()` once on its own and then again to drive the loop. The loop stores the first `AttachmentPropertyData` in `apd` and breaks. Inside a try with an empty catch, it gets a file through `CacheDirectoryAccesor.GetAttachmentFileAsync` into `TempFile` and copies `DDC_attach_exifPhotoDate` into `listData.DDC_nlist_shoteDate`. If that file is non-null, it passes it to `ImageControl.CreateThumbnailFile`. The names hide what each value is. `TempFile` also suggests a throwaway temp file, when it is actually the attachment's cached file.

I'll rename `apd` to `firstAttach`, `data2` to `attach`, and `TempFile` to `attachFile`, and nothing else. I won't remove the seemingly redundant first call, fix the `shoteDate` spelling, or change the swallowed exception. Any of those could alter behaviour or reach into other code. The null checks, the break after the first item, and the catch stay as they are. All the names are local to this case block, so no other code is affected. No new test is needed, though an existing thumbnail or photo-date test for a TIFF note should keep passing.